When a second copy of the tray app starts, it quietly signals the running instance and exits, and nothing is logged. Support and debugging need a log record saying another instance was found and which request (show window or the silent switch) was passed to it.

At startup Program checks SingleInstance.TryAcquire. When that fails, it builds a minimal host through HostFactory.CreateHost(HostConfigurationType.Minimal), forwards silentSwitch or SingleInstance.SHOW_WINDOW to the running instance, and returns 0. The minimal host is created but never used for anything, so this exit path leaves no log trace at all. That is why a user saying "nothing happened" is hard to diagnose.

The host already exists, so I'll get an ILogger from minimalHost.Services with GetRequiredService and log at Information level before SignalRunningInstance is called. I'll use a structured placeholder for the switch value and compute it with the same null-coalescing expression the signal call uses, so the log always matches what is sent. This needs the DependencyInjection and Logging usings. I still need to check that the minimal configuration registers a non-generic ILogger; otherwise GetRequiredService throws. A test should confirm that a second launch writes this message with the correct switch value and still returns 0.